The InsurerFilterValuesStayValues test is hard to read. Each of its four assertions repeats the full call to LookUpPageData for the Insurer lookup, with a fresh DBParameters and a Tables[0] lookup, wrapped across two lines. The filter being tested gets lost in that noise. I want the assertions short enough that each one shows at a glance which filter goes in and what comes back, with no change to what the test checks.

Today the test builds one LookUpBLMI against Open(). Then four times over it calls LookUpPageData with MILookUpType.Insurer, a new DBParameters and a filter table from Filters, and takes Tables[0]. The assertions check four things: an Int32 equality on LookUpID of "2" yields only "SafeGen" in InsuShorName, an injected-looking value "0 OR 1 = 1" yields no rows, an empty-string equality on InsuShorName yields no rows, and the not-equal form yields 3 rows. The only part that varies between them is the filter table.

I'll add a local function, Page, inside the test method. It closes over lookUpBL, takes a DataTable and returns the first table of the result. This is cleaner than a class-level helper because it is specific to this test and to the Insurer type. It also keeps a fresh DBParameters per call, as now. I keep the Filters arguments and expected values exactly as they are, so the test pins down the same behaviour: filter values are treated as values rather than query text. Nothing else in the file needs to change. Column and Filters are used unchanged, and the other tests stay as they are.